GenerateMesh cannot yet build its starting polygon structure from the caller's boundary description, in either of its two input modes. In the first, one counter-clockwise outer loop and any number of clockwise holes are listed one after another. In the second, several closed curves carry region codes and may share edges. Each mode should fill the polygon and edge tables, the head edges, the interior angle at every vertex and the hole records. Edges shared between curves must be linked as twins. When the caller's arrays are too small, the routine should stop with a distinct error code for each array. Without this, meshing cannot start.

The later stages of GenerateMesh expect hvl, pvl, iang and holv to be filled and consistent. Nothing builds them from raw boundary input yet, so I need one routine for each input mode. The pvl layout is fixed by what comes after: row 1 is the vertex, row 2 the polygon, row 3 the successor edge and row 4 the twin edge, with 0 meaning none. Edge k corresponds to input position k, so both modes can write loops into contiguous blocks and close each block by pointing the last successor back at the first.

For mode 1, InitializeBoundary has to reject undersized arrays before it writes anything. It sets ErrorCode 4 when nhole + 1 exceeds maxhv, 5 when nvc exceeds maxpv, and 6 when 2·nhole exceeds maxho, because each hole needs two holv slots for its top and bottom edges. After those checks there is always exactly one polygon, with regnum(1) = 1. The loops fill hvl(1) through hvl(nhole + 1) in order, so hole h lands at hvl(npolg + h), which is where BuildHull looks for it. All edges belong to polygon 1.

Mode 2 needs more care. GenerateFromBoundary first takes the signed twice-area of each curve. A positive area makes the curve a new polygon with region code icur(c). Any other value, including a degenerate zero area, makes it a hole. work(c) records the polygon number, or minus the hole number. The checks on hvl, pvl and holv run only after this pass, because npolg and nhole are not known until then. Holes attach to the first polygon whose regnum matches the curve's code. If no polygon matches, the search simply stops at npolg. Negative ivrt entries mark shared edges, so I clear the heads of the tableSize buckets and pass each such edge to LookupEdge under its unordered vertex pair. The first edge of a pair is stored. The second finds it, gets the stored edge number back in match, and the two are linked through row 4. A marked edge that is never matched keeps twin 0.

Both modes need iang, so I put that in one helper, SetVertexAngles, rather than copying it into each routine. It finds each edge's predecessor by walking the successor chain until it comes back to that edge. I could instead take entry − 1 and wrap within the block, since the blocks are contiguous. But walking pvl depends only on the cycle structure, not on how the blocks are laid out, and it costs only the loop length per vertex. The helper then calls VertexAngle on the predecessor, current and following coordinates. BuildHull runs only when nhole > 0, and it receives npolg + 1 so that it indexes the hole heads correctly.

Other code still needs a look. GenerateMesh has to call these two routines and pass the right bounds. I also need to confirm that LookupEdge's use of nvc as the key multiplier and edgeCount as its capacity suits the sizes the caller allocates.

For tests in mode 1, I would use a square with one square hole. They should pin down that hvl(2) is the hole's first edge, that the successors wrap within each loop, that every pvl(2) is 1, and that the angles are convex on the outer loop and reflex at the hole. For mode 2, I would use two squares with different region codes that share an edge marked negative in both. The test should check that the two edges point at each other through pvl(4), that regnum holds both codes, and that a clockwise curve gets the matching polygon. I would also check each error code with arrays that are just one slot too small.